In the shop item page, an item whose detail description is text (it has no description sprite) needs its detail text to show up. The manager also fails to find the item's components when they sit on inactive objects. Both must work so every item's name, price, icon, preview and detail show correctly.

The scene builder creates the detail text object as a plain Label, and that object has no MeshRenderer. The item page manager, when getDescriptionSprite returns null for an item, sets detailDescriptionText.text and then needs to turn on the renderer so the text shows. That lookup would return null on the built object, so I add a MeshRenderer to the DetailText object here in the builder. The manager can then enable it in the sprite-less branch. The sprite branch and whatever disables the renderer elsewhere probably need a look so the text and sprite don't both show.

The manager also calls GetComponentInChildren without the includeInactive flag. That misses components under inactive children, such as the animator or parts that start hidden. I switch those calls to pass true. A test should build an item page, assign an item with no description sprite and check that the text is filled and its MeshRenderer is enabled. It should also check that setup still succeeds when child objects start inactive.